The list-changed handler in our data grid repeats the same test three times: that the change is an ItemAdded event raised by the grid's own ListManager. Once it is spelled out in full, once more, and once in negated form. That makes the method hard to read, and the three copies can drift apart when someone edits one of them. The handler should read cleanly and keep behaving exactly as it does now.

The handler asks, in three places, whether the event is an ItemAdded raised by ListManager. First it does so, together with lAddNew and an index bound, to move cm.Position to e.NewIndex. Then it does so to drop the extra row Mono's grid appends when a DataView commits its new item, when NewRowIndex is past cm.Count. Last, it asks the negated form, e.ListChangedType != ItemAdded || sender != ListManager, as part of the early return before the current cell is placed. Each time it is the same pair of facts. I'll compute it once into a local, lItemAdded, right after lListAddNew is read and reset, and use it in all three places.

The negated form is the one to be careful with. By De Morgan, !(type == ItemAdded && sender == ListManager) is exactly type != ItemAdded || sender != ListManager, so the early return keeps its meaning. The other guards (lAddingItem, the Position bounds, NewRowIndex, CurrentCell's row) stay as they are. Neither e.ListChangedType nor sender changes between the top of the method and the return. Calling OnBindingContextChanged in between doesn't touch either of them, so caching the value early is safe. The order of side effects stays the same too, including Rows.RemoveAt. Nothing outside this method needs to change. No new test is needed, but the existing ones covering adding rows and the Mono double-add path should still pass unchanged.